The form initialization code across the project's forms does not look like what the Windows Forms designer writes. Collections such as grid views, grid columns and context-menu items are filled through throwaway local array variables. This makes the designer files noisy and harder to read, and it can confuse the designer when it reserializes the file. The designer-generated code should use the designer's usual inline style, with the same behavior as today.

In this form's InitializeComponent, the code builds local arrays named views, gridColumns and items. It then passes each one to ViewCollection.AddRange, gridView1.Columns.AddRange and contextMenuStrip1.Items.AddRange. The designer normally writes these calls with the array created inline, as the argument. The extra locals add lines that no one uses again. They also make the file differ from what the designer would write when it saves the form. I want to pass new BaseView[], new GridColumn[] and new ToolStripItem[] directly as the arguments. The elements and their order stay the same, so the grid gets the same view, the same columns (colID, colAdi, colSilindiMi), and the same menu items in the same order.

I am not restructuring anything else. Other properties stay where they are, and calls keep their relative order. The same pattern shows up in the other forms. That includes the main menuStrip1 setup and the lookUpFirma Properties.Buttons, where a separate buttons local aliases the collection. Those should be normalized the same way so the whole project is consistent. No test can really pin this down beyond checking that each form still builds and opens. I would then confirm that the grid columns and context-menu entries still appear, in the same order as before.